The headboard controller clones the window's hidden prefab through a redundant cast of `_window.Prefab` to `Transform` before reading its `gameObject`. Casts like this clutter the code and hide the real types. It should read directly, and the headboard creation behaviour must stay exactly the same.

Right now the code takes `_window.Prefab`, applies `as Transform`, and then reads `.gameObject` to get the source for `GameObjectCreator.Instantiate<GameObject>` under the `UIPlayerHeadboardWindow.Layout.InstanceTag`. The copy is then renamed `Player_Headboard_` plus the player ID, activated, and queried for `UIPlayerHeadboard`. `Prefab` probably already has a type that exposes `gameObject`, most likely `Transform`. If so, the `as` adds nothing and only hides the real type. I'll read `_window.Prefab.gameObject` directly. This fits the wider cleanup of redundant casts elsewhere, such as needless `as` after `Instantiate`, `(object)` before `LuaManager.Push`, and `(Object)` in null checks.

The one edge case is worth confirming. With `as`, a `Prefab` that is not a `Transform` would give null and then throw on `.gameObject`. Reading `gameObject` directly would instead use whatever object `Prefab` holds. I need to check `Prefab`'s declared type so I know the rewrite compiles and behaves the same. A test should confirm that a spawned headboard is still active, named by player ID, and still carries `UIPlayerHeadboard`.